Saving or updating a manufacturer, and deleting or deactivating one, fails whenever the shared cache has no entry for "Manufactures" or "ItemMAS". The duplicate-name check and the "is this manufacturer used by active items" check then run a query over an empty result and throw, so the operation errors out instead of completing. These operations should keep working when the cache is cold or empty, falling back to the application's own copy of the data, the same way the group, subgroup, box, supplier and product type screens are meant to behave.

Today each of the four paths reads its list straight from `cache.GetData<List<...>>`, "Manufactures" in the two save/update validations and "ItemMAS" in the two delete/active-state checks. The result goes straight into a LINQ `from ... in` query. If the key is missing or expired, `GetData` probably returns null. Enumerating a null source throws, which surfaces as a failed operation rather than a validation result. The fault is not in the rules themselves but in assuming the cache is always populated.

I want to match what the sibling business classes for groups, subgroups, boxes, suppliers and product types are getting. There, after the cache read, `obj = new AppCache(redisCacheURL)` is created and the static list on `AppCache` is used when the cache value is null, in this case `AppCache.ManufactureList` or `AppCache.ItemMASList`. I could just default to an empty list, but that would quietly skip the duplicate check and the in-use check. A duplicate manufacturer could be saved, or one still referenced by items could be deleted. Falling back to real data keeps the rules meaningful.

What still needs a look: whether constructing `AppCache` actually fills those static lists, and whether they can themselves be null, in which case the same exception comes back. I am assuming `obj` and `redisCacheURL` already exist in this class, and I need to confirm that. A test should clear the "Manufactures" and "ItemMAS" keys and then check three things: save and update still reject a duplicate name within the same hospital and branch; delete still refuses a manufacturer used by an active, non-deleted item; and no null reference exception escapes.